The step that fetches the permitted-site list and writes it to disk is hard to read. Its locals are named inconsistently (WhiteListURL, _WhitelistData, strWhitelist, WPSubKey), some with PascalCase or leading underscores. The summary on WhitelistedDataUrl calls it "red list data", which is wrong and confuses readers. The goal is tidier code with conventional local names and a correct doc comment. Behaviour must stay exactly the same: the same URL fallback, the same quote stripping, trimming and comma joining, and the same file writes on install and uninstall. This matches the cleanup being done across the other installer steps.

Today the step first picks a URL. It uses WhitelistedDataUrl when that is non-empty and falls back to StringUtils.WhiteListURL otherwise. It sends a GET through RestUtils.SendGetRequest and deserializes the response into a List<string>. Each entry has its quotes stripped and is trimmed, and the entries are joined with commas. On install the result goes to the AppData WC folder under StringUtils.PwListTxtFileName. On uninstall it goes to the folder read from the registry key SOFTWARE\{Company}\{Product}, and only when that path is non-empty and the directory exists. The logic is fine. The problems are the names: locals in PascalCase or with underscore prefixes, and a doc comment that says "red list" on a property that clearly holds the URL for the permitted-site list.

I'll rename the locals to url, list and whitelist. I'll inline the response and registry-key temporaries, because each is used exactly once. The deserialize call can take RestUtils.SendGetRequest(url) directly, and GetWPPathFromRegistry can take the formatted key directly. I'm deliberately not touching _wppath. It's a field, not a local, and it is probably read elsewhere. I'm also leaving the null-list behaviour alone. If the server returns "null", list.Select throws into the existing catch just as before. That is not something a rename should change. The notification blacklist step, the VPN service step and the feature-flag step get the same naming pass so the steps read consistently.

Inlining changes nothing about evaluation order. The request still runs before deserialization, and the registry key string is still formatted before the lookup. A test should pin down the same observable outputs as before. The written file should hold the comma-joined, quote-free, trimmed entries, and it should land in the right folder for both install and uninstall. When the registry path is missing on uninstall, nothing should be written.